The test helper that sets up a three-in-a-line match can only build matches running up or down a column, and it will try to swipe any neighbouring item, even ones that cannot be dragged. This makes it impossible to write tests for blockers that react to matches along a row beneath or beside them. I want the helper to also build a match along the target's row, and to skip neighbours that cannot be dragged. I also want tests showing that a lotus sinks and is expelled through the south arrows on level 2, and that an egg on level 4 cracks at most three times.

Today LineUp takes a target cell and finds the colour to use. It paints the cell one step up from the target, or one step down when two cells up would fall off the grid. Then, for the cell two steps along that column, it tries the neighbour on the left and then on the right. It paints that neighbour, checks with FindMatches that nothing has matched early, and drags it sideways into the column. The result is always a vertical line of three in the target's column. If a neighbour would cause an early match, its ContentType is put back and the next side is tried.

For the lotus test I need three in a row across the bottom row, directly under the lotus. Clearing that row should make the lotus drop one cell each time. A vertical line in the lotus's column would run into the lotus itself, so the helper has to work along a row as well. I'll add an inRow flag that defaults to false, so current callers behave exactly as before. Internally I'll use two unit vectors instead of the fixed x/y maths: along is the line direction, right for rows and up for columns, and across is the perpendicular. The step direction still picks forward when at + 2 is below the grid size on that axis, and backward otherwise. Both cases then share one path built from GridPosition vectors.

The order in which sides are tried matters in row mode. For a target in row 0, the cell below is off the grid anyway. Trying side 1 first means the neighbour comes from the row above and is dragged down into place. That is a downward swipe, the same way items fall, which seems the least likely to cause surprises after the match. So row mode tries 1 then -1, and column mode keeps -1 then 1 so its behaviour does not change. The drag becomes -side * across, which reduces to the old (-dx, 0) in column mode.

I'll also skip any neighbour whose item is not Draggable. Near a lotus or an egg, the cell beside the line may hold the blocker or some other fixed item. Painting it and trying to swipe it would either fail quietly or change its ContentType for no reason. Skipping it, like a null cell, lets the other side be tried. One caveat is that the code still reads beside.Item, so an empty cell would be a problem. I'm assuming the cells used here always hold items.

The lotus test starts level 2 and takes the bottom-row cell under the lotus's column. It runs five rounds: PaintWithoutMatches, then LineUp in row mode. Before each round it checks the ExpelLotus mission is still 0, and while y is above 0 it checks the lotus's HomeCell is y cells above the target. At the end it expects the mission at 1, a score of at least fifteen matches plus 5000, and no lotus left in that bottom cell.

The egg test starts level 4 and uses the bottom-row cell to the egg's left. Each round it first repaints that cell to a different colour from the pattern, so the vertical line starts fresh. Each match must add at least three match values. Cracks are counted from the extra score in thousands, and the sprite must read "EggCracked" after the first crack. After three rounds there must be exactly three cracks, and the egg must still be a locked BabyBuddy. Both tests end by asserting no exceptions were raised.